The child-collection methods on the model classes (for example DashboardProceduresObjectMenuFKs, MenuAssignObjectMenuFKs, MruObjectMenuFKs and XSysClientMenuObjectMenuFKs) take a free-text sqlFilter and splice it straight into the SQL they run. Nothing checks that the text is only a filter condition. Any string a caller passes gets executed as part of the query. These methods should refuse any sqlFilter that is not a plain condition, failing with an "Invalid filter" error before the database is touched. Empty filters and ordinary conditions must keep working as they do today.

Each of these navigation methods defaults sqlFilter to "". When the filter is non-blank and does not already start with "and ", the method prefixes "and " and then appends the text to the query that loads child rows for this EntryID. The text is used verbatim. The filter is arbitrary caller text that shapes the WHERE clause, so it cannot be turned into a SqlParameter the way the key value can. The practical option is to validate the text itself before any string building happens.

I'll put one guard at the very top of each method: if ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) is false, throw an Exception reading "Invalid filter". Putting it first means it applies no matter which branch the method takes afterwards. The same one-liner drops into every model's FK method across the project, and those methods vary a lot: some prefix "and", some check for "order by", some build SQL inline. Rewriting each one's concatenation would be far more invasive.

A few cases need checking. The default "" must pass IsFilterCondition, or every unfiltered call breaks. Some callers probably pass text that already starts with "and", and some methods special-case "order by". Whether the helper accepts those forms still needs a look. Null handling also moves to the helper, since it now runs before the existing Trim calls.

Tests should pin down four things:
- An empty filter returns the same rows as before.
- A simple condition still filters.
- A leading "and" is still accepted.
- Text carrying anything beyond a condition throws "Invalid filter" without hitting the database.